Each test run leaves folders behind in the system temp directory. The Steam tests add prefs and cloud folders, and other test classes add data and screenshot folders, and nothing ever deletes them. Runs should clean up after themselves so temp does not fill up over time.

Right now the SteamTests constructor points Engine.PersistentDataPath at a fresh GUID-named "steam-prefs-" folder and points SteamStandIn.RemoteStorageFolder at a "steam-cloud-" folder. Both sit directly under Path.GetTempPath(), and nothing deletes them when the run ends. The Music, Dialog, Localization, Settings, Start and MiscGameplay tests make the same kind of per-test folder. TestRun's module initializer already names one GUID folder per run. I'll expose that folder as TestRun.Folder and delete it recursively on ProcessExit, if it exists.

I could give every test class its own cleanup, but then each one needs a Dispose or finally, and SteamTests would have to remember two folders. Nesting everything under the one run folder means a single deletion clears it all. The GUID suffixes stay so that folders inside a run don't collide. A test should check that both Steam folders resolve under TestRun.Folder, and that the cloud and prefs paths still differ from each other.